The visitor implementations of `ObjectInitializer` each give the assignment tuples their own element names, which differ from one another and probably from the interface they implement. This can break or clutter the build. All implementations should match the shared signature so the project compiles cleanly.

The boolean visitor's `ObjectInitializer` takes `IReadOnlyList<(string Assignment, bool Visited)>` and returns `assignments.All(a => a.Visited)`. That means true only when every assignment was visited, and true for an empty list. The self-service action visitors name their tuples `(id, value)` and `(Property, Bind)`. C# treats tuple element names in an implementing method's signature as part of the match against the interface. When those names differ from the interface declaration, the compiler complains. I still need to confirm exactly how the interface spells this parameter, but the implementations disagree with each other, so at least some must disagree with it.

Renaming everything to one agreed set of names would tie every implementation to whatever the interface happens to use. Dropping the names entirely and using `(string, bool)` avoids that coupling, so I'll do that. In the boolean visitor the lambda then reads `a.Item2` instead of `a.Visited`. The behaviour stays the same, including the empty-list case. The two self-service visitors only throw `NotImplementedException`, so changing their signatures alters nothing at runtime. A test should confirm that all-visited gives true, that any unvisited entry gives false, and that an empty initializer gives true.